Item-to-hero consumption in the hero-picker pop-up (and similar calls in other pop-ups) is handled by a private request class buried in the panel. The local check, failure alert and server send are hand-wired there, so no other screen can consume items on a hero the same way. This should be a shared request with the same behaviour: update locally, alert on failure, then notify the server.

Right now `onClickHero` builds a `ConsumeItemToHeroGOP` for the chosen hero, the current item and a quantity of 1. If that fails, it shows `gop.result` through `TextAlertSystem` and returns. Otherwise it sends the private nested `ConsumeItemsToHero_ClientRequest`, which wraps the item and hero id in a dictionary, and then runs `m_usingItemAction`. The same pattern of a private nested request class is copied across several panels: the multi-use item pop-up, the invite pop-up and the mail pop-up. That is why nothing can be reused.

I'll use a standalone `ConsumeItemsToHero_ClientRequest`. It is built from a list of items, here a single `ItemDBEntity(m_item.itemId, 1, 0f)`, and `DoGOP_AndSendRequest(hero)` runs the local operation and sends only when that succeeds, returning whether it did. I want the GOP and the send to live in one place instead of being reassembled in each panel. The early return on false has to stay, so `m_usingItemAction` never fires after a failed consume. The failure alert no longer sits in this panel, so I still need to check that the shared class shows the result.

A test should pin down three things. When the local operation fails, no request is sent and the using-action is not called. When it succeeds, exactly one request goes out for that hero and one unit of the item. The other panels move to the same shared request classes alongside this one.